In the hint manager's getShowingHintBlocks, the local names don't match what they hold. The list of attach codes already grouped is called detachOrders, and the loop's current attach code is called attachOrder. That reads like ordering or detaching logic when it is really de-duplication by attachCode. The names should say what they hold, and behaviour must stay exactly the same.

Right now getShowingHintBlocks walks answerToHint.alphabetBlocks. It reads each block's attachCode into a local named attachOrder. It then checks a list named detachOrders to decide whether that code has been seen. On the first sighting it builds a group from allBlocks: blocks whose attachCode matches and whose blockCode is in blockCodesInAnswer, reversed relative to allBlocks. Nothing here orders or detaches anything, so both names mislead, and the existing comment already talks about "distinct attachCode". I'll rename the seen-list to attachCodesAdded and the loop local to attachCode, matching the attachCode local that HintHandler already uses for the same filter. The lambda inside the Where clause has to use the new name as well.

This is purely a rename. The first-seen order, the Reverse, and the filter conditions stay the same. Other nearby renames, such as canUseVidOrCoin to canUseVideo and blocksToHint2 to sortedBlocksToHint, belong to the same cleanup. A test should check that the grouped lists are unchanged for an answer spanning several attach codes, including repeated codes.